The APU backup envelope and the cloud project export payload each hard-code their kind strings, and the backup version is a bare literal. Other code that writes or checks these files has to repeat the same strings. I want one shared definition so writing and reading can't drift apart.

Right now ApuBackupEnvelope defaults Kind to the literal "calsavex-costeo/apu-backup" and Version to 1. CalsavexCloudProjectExportPayload defaults Kind to "calsavex-costeo/oriolcloud-project-export". Any import or validation path that checks a file's kind or version probably compares against its own copy of these values. If someone edits one copy and not the other, files we just exported would get rejected on import. I'll point these defaults at shared constants on the enclosing panel class: BackupFileKind, BackupFileVersion and CalsavexCloudPayloadKind. The nested classes can then refer to them without qualification. I'm keeping SchemaVersion at 1 and Source at "norvilin-rhino" for now.

The constants have to keep the exact current string and number values, or older backups stop matching. They are declared in other parts of this partial class. The places that read backups or payloads still need a look, so I can switch their comparisons to the same constants. A test should round-trip a backup, check that the serialized kind and version equal the constants, and check that a file with those values is accepted on import.